Across the front office report printing code, every Crystal report variable is set up as a new, empty ReportDocument. The very next statement then replaces it with the real report class. Each print makes a throwaway report object for nothing. The declarations should state only the real report, with no wasted instance.

In this file the room status printing has three branches, Format1, Format2 and Format3. Each one declares `Report` as `new ReportDocument()` and at once assigns FO_ROOM_STATUSF3, FO_ROOM_STATUS or FO_ROOM_STATUSF to it. The first object is never used. A ReportDocument probably holds resources that are meant to be released, so creating and dropping one on every print is waste at best. The same pattern appears in many other report screens: bill prints, GST, bill register, agent commission, check-in form and date end. I'm fixing it everywhere the same way.

The fix is to leave each variable declared without an initializer. The following assignment is definite, so the compiler accepts it. I'm not merging the declaration and the assignment into one line, to keep the change small and leave the comments above each assignment in place. Some of those comments describe "the plain ReportDocument just created", and they will need rewording. Where the variable is pointed at a designer instance such as fO_GST_Report_Detail1, the behaviour stays the same. A test should confirm that every format still prints the same report with its data source and subreports.